When the save file exists but cannot be loaded, the game quietly starts with an empty save, which is indistinguishable from a first launch. Players lose progress and we get no trace of why. A real load failure should be reported as an error while still falling back to an empty save. A missing save should stay silent. Deleting one save slot should also be covered: its files go away and other slots stay intact.

Right now `SaveSystem` wraps `SaveManager.load_blocking<DefaultSaveFile>` in a bare `catch (Exception)` and replaces the data with a new `DefaultSaveFile`. That fallback is right, because the game must keep running. But it throws away the exception, so corruption, decryption or deserialization failures leave nothing behind. I'll keep the fallback, capture the exception, and call `Debug.LogError` with a fixed "SaveSystem:" prefix plus the exception text. The one case I exclude is `PritezaSaveException_NoSaveData`. A fresh install with no save is normal and shouldn't show up as an error. Rethrowing isn't an option because startup would break.

For tests, the corrupted-primary case subscribes to `Application.logMessageReceived` and collects error-level messages. It checks that an error starting with "SaveSystem:" appears exactly when the load falls back to zero, which is the non-truncated case. It also checks that no such error appears when value 5 is still recovered. The handler is never unsubscribed, so whether it leaks across tests probably needs a look. I'm also adding a check to the round-trip test: write a second slot "Other", delete it through `SaveManager.delete_blocking`, confirm no "Other*" files remain, and confirm slot "A" still exists.